The payment client can list a consumer's payable invoices and post a payment, which answers with its receipt. It has no way to reverse a payment once it is posted. Counter staff need to undo a mistaken payment from the payment screens and get back the receipt as reversed.

Today PaymentAPI, which is a LongBaseAPILogic over Receipt, does two things. It fetches payable invoices by consumer code, old code, installation or Id. It also posts a payment to resource + "/Payment" with the payment as a JSON body and returns the Receipt from ExecuteRequest. Nothing calls a reverse endpoint, so the UI has nothing to wire an undo action to. I'll add a method that takes the receipt's long Id and posts to resource + "/Reverse/{id}". The id goes in as a UrlSegment parameter, not in a body, because the receipt's identity is the only input. It returns the reversed Receipt the same way the posting method does. I also need to update the class summary so it mentions reversal.

A few things still need checking. The server route name and its use of POST must match what I send. The caller, probably the payment dialog, needs to handle a null or failed result. A test should post a payment, then reverse its receipt, and assert that a receipt comes back for that Id with its reversed state visible.